Device context handles are passed around as 32-bit ints. On a 64-bit process this truncates them, so the browser-window snapshot copy can fail or grab the wrong surface. DC handles should keep their full pointer width from GetWindowDC and GetHdc through BitBlt to ReleaseDC.

Today GDI32.BitBlt declares hdcDest and hdcSrc as int. User32.GetWindowDC returns Int32, and ReleaseDC takes one. The snapshot code narrows the IntPtr from Graphics.GetHdc with an (int) cast before handing it to BitBlt. Native HDCs are pointer-sized, so under a 64-bit host the upper half of each handle is dropped. Marshalling it as a 32-bit value only happens to work in a 32-bit process.

I'm switching both DC parameters of BitBlt to System.IntPtr rather than keeping int and adding casts at the call site, because the cast is the bug. At the same time GetWindowDC has to return IntPtr and ReleaseDC has to accept one, so the whole chain compiles without any narrowing. The caller's local becomes IntPtr and the (int)hDC cast goes away. I'm leaving the other handles in GDI32 as int for now and updating the class summary to say so. Those other GDI32 signatures still need a look. Nearby, I'm also disposing the Graphics and closing registry keys and streams. A test should check that the snapshot BitBlt succeeds in a 64-bit process.